The trade-tick write path in MassiveDataWriter is out of step with the rest of the class. Appending ticks to an existing file should go through one declared entry point, AppendTradeTicksAsync, and should read that file's header as a tick file. The project needs to build and behave consistently again.

Today WriteTradeTickFileAsync is a plain private async method. It sorts the incoming ticks so the first and last give the time range. When the file already exists, it reads the header with ReadFileHeader and throws InvalidOperationException if no header comes back. The class's tick-writing pieces are moving to split declarations: AppendTradeTicksAsync and WriteTradeTickBatchAsync are becoming partial implementations. So this method has to be marked partial as well, as async partial Task with the same signature, to match a declaration that probably lives in another part of the class. Otherwise it would be a duplicate or unmatched member.

The header read should use ReadTickFileHeader so it follows the tick file layout. That layout is what WriteTicksAsync relies on when it updates the record count after the signature and version. The generic ReadFileHeader may not fit that. I still need to check that ReadTickFileHeader exists and keeps the same out-error shape, so the missing-header exception keeps working. A test should cover a few cases. Appending to an existing tick file should read its header and extend the record count. A new file should go through the batch writer. A file with an unreadable header should still throw.